The preload output stream info record keeps its current format, AVB interface index and redundant indexes in private fields that callers cannot read or set. Other code needs to build these records with object initializers and read the values back. The static initialization hook on the type should also go, leaving construction free of side effects.

Right now PreloadOutputStreamInfoDto stores its data in private backing fields: currentFormatValue, avbInterfaceIndexValue and redundantIndexesValue. The only access is through private static helpers such as GetAvbInterfaceIndex and CreateCopy, which take ref state arguments and are probably driven by stateTable. Consumers cannot set these values in an initializer or read them directly. The type also has a static constructor that calls ProcessorArchitectureINTELGetFieldSigHelper. I can't tell from its name what that does, and it runs on first use of the type.

I'll add public init-only properties CurrentFormat, AvbInterfaceIndex and RedundantIndexes over the existing fields. I'm not renaming the fields, because the private helpers read them directly and keep working unchanged. Init-only setters fit a record, which is meant to be treated as immutable after it is built. I'll drop the static constructor, and the input-stream twin gets the same treatment. I still need to check whether the removed helper call is referenced anywhere else. RedundantIndexes hands out the live HashSet, so callers can mutate a shared set, and a copy made through the record's copy constructor probably shares it too. A test should initialize all three properties, read them back, and show that a `with` copy keeps the values.